Level buttons in the level select never unlock once they have been locked. If the unlock limit rises or the unlock-all setting is switched on, a button stays disabled with its lock showing until the scene reloads. Its stars also show whatever leveldata held before, which may be stale. Buttons should reflect the current lock state and saved stars whenever they refresh.

Right now lockBtn only handles one direction. When level is greater than main.limit and GameManager.unlocklevel is false, it turns off btn.collider and shows lockSprite. Nothing ever turns them back. So a button that was locked earlier stays locked after the limit goes up or after unlocking is enabled. The star loop after that reads leveldata.stars, but lockBtn never refreshes leveldata, so it can show values from before the player earned new stars.

I'll make the lock state symmetric. I'm adding an else branch that turns the collider back on and hides lockSprite. That way each call sets the full state instead of only adding a lock. At the top I'll also reload leveldata from Global.savedata.getLevel(level), so the stars match the current save. Where lockBtn gets called needs a look, to confirm it runs again after progress changes.

A test should check three cases. A button locked at a low limit should become clickable with no lock when the limit reaches its level or unlocklevel is set. The boundary where level equals limit should stay unlocked. The star count should follow the saved data after a refresh.